The camera setup code that keeps the visible width fixed has redundant casts and clutter. Both operands of the aspect ratio are cast to float, and a comment describes this as needing "casts". The goal is to tidy this so it reads cleanly, without changing the computed orthographic size on any screen.

Today the code sets Camera.main.orthographicSize to 6.4f divided by ((float)Screen.width / (float)Screen.height). Only one float operand is needed to avoid integer division. With Screen.width cast, Screen.height is promoted automatically, so the second cast is noise. Dropping it gives the identical float aspect. The portrait case the comment warns about, where integer division yields 0, is still avoided, and 1080x1920 still gives 0.5625. I also adjust the comment to say "cast" in the singular so it stays accurate.

The same expression appears in the start screen, the end screen (the 640f/100f form) and Fight's OrthographicSize, so I simplify all of them together to keep them consistent. Other places may use the same pattern and still need a look. Alongside this, Fight drops a redundant local in SetParent and the unneeded "as GameObject" after the generic Instantiate. A test should confirm the orthographic size is unchanged for portrait and landscape resolutions.